The champion scene's headline sometimes names a different cup from the trophy shown beneath it. Also, continuing out of the scene outside campaign mode still unlocks a trophy after loading ScreenTest. The headline should match the trophy, and only campaign wins should unlock one.

The headline is built from the cupType parameter, while ShowTrophy uses currentCupType. Just above, a block assigns currentDifficulty and currentTeam from the arguments, and probably currentCupType as well. When that block is skipped, the parameter and the stored value can differ, so the text and the trophy disagree. I will build the text from currentCupType so both read the same source. I won't copy the parameter over the stored value, because that would override whatever the block intentionally keeps.

In the continue handler, the non-campaign branch calls SceneLoader.LoadScene("ScreenTest") and then falls through. Execution reaches UserModel.instance.unlockedTrophies.UnlockTrophy and whatever follows it. Returning right after the load keeps quick-play matches from unlocking campaign trophies. A test should check two things: the headline names the same cup as the trophy, and finishing outside campaign mode leaves unlockedTrophies unchanged.